Clearing a stage should always record the player's time, even when the scene has no Achievements object (for example, after it has been destroyed). Today the clear can fail to save in that case, and a better time may never reach the stored score.

StartPoint.UpdateScore probably looks up the Achievements object when a stage is cleared and uses it without checking. When that object is missing, the call likely throws or returns early, so nothing is written to the game DB. Saving a clear should not depend on achievements being present. I want the score write to go through in every case, and the achievement step to be skipped quietly when there is nothing to notify. I would rather make UpdateScore tolerate the missing object than force one to exist.

The test destroys Achievements, restarts Stage01, and waits for the fade and the scene load, so the object really is absent afterwards. It then reports a clear at 15 seconds and another at 11. Both calls must return true, and getStageScore("Stage01").minSec must be 11. That confirms the first save works and a later, better time replaces it.